The facture mapping code carries two pieces of clutter. The source type is assigned with a no-op `?? null` fallback. The description assignment for a facture container ends in a stray extra semicolon. Neither one changes behaviour, but both read like mistakes and draw analyzer warnings. The code should be tidied so that each line says plainly what it does, with behaviour unchanged.

When a facture row is turned into its transfer object, `FactureSourceType` is set from `factureRow.SourceTypeId ?? null`. Coalescing a nullable value to null gives back the same value, so the operator does nothing except suggest that a default was intended. I drop it and assign `SourceTypeId` directly. `FactureSourceType` probably already has a nullable type, since the current expression compiles. I won't add a real default such as 0. That would change what callers see when no source type is recorded, and nobody has asked for that.

In the reverse mapping, the line that sets `FACTURE_CONTAINER_DESCRIPTION_VC` from `factureContainer.Description` ends with `; ;`. The second semicolon is an empty statement, so I remove it. Neither edit touches any other field or the order in which rows are added to `dsFacture`, and no other file is affected. The edits are behaviour-neutral. The only test worth adding is a round trip showing a null `SourceTypeId` still arrives as null.